Switching the plan to feet breaks when a microphone or sub is placed far out in the field. A mic or sub at 48 m sits near 160 ft, but the X and Y boxes keep the same numeric limits in both units, so that place cannot be shown in feet. The unit switch should work wherever things are placed. Each box should cover the same stretch of field in either unit, and switching back and forth must not move anything. The scaled limits should also hold after a restart that starts in feet.

When the unit changes, the unit-switch routine writes each sub's and mic's position, divided by unidad_de_medida, straight into coordenadax_bajos, coordenaday_bajos, mxx and myy. The comment there admits that NumericUpDown throws when the converted value falls outside Minimum..Maximum, and that the ranges "must hold the values in both units". They do not. A mic placed with xmemoria at 48 lands at 48.74 m, which is about 159.91 ft, and the X box probably tops out at 150. So the switch to feet fails on a placement that was perfectly legal in metres.

I will tie each box's range to metres: X runs from -50 to 150 m, mic Y from -50 to 80 m, and sub Y from -50 to 90 m, each divided by unidad_de_medida for the unit shown. The simpler fix, one huge fixed range, would let feet boxes reach much further into the field than metre boxes, so I won't use it. The order of the writes also matters. If I narrow the range before writing the value, the box can clamp it, and then the ValueChanged handler recomputes mic.x from the clamped spinner and moves the mic. So the helper first widens the box to ±1,000,000, then writes the value, and only then sets the real limits. Writing the same position back should leave the mic where it is, though the rounding in the handler probably still needs a check.

Once the boxes bound the field, a placement outside them has to be refused rather than thrown. Both the M-button handler, which reads xmemoria and ymemoria, and nuevo_mic_en_p_inmediato, which handles the F-keys at the cursor, should first check that the offset position fits the mic's boxes. If it doesn't fit, nothing changes. That check also keeps any later narrowing from clamping.

The test should place mic 9 and sub 4 at 48 m, then switch to feet. It should check that mic 9 is still at 48.74 m, that mx9 shows 159.91, that mx9.Maximum is 492.13 and cajay4_bajos.Maximum is 295.28. It should press F9 while in feet and expect 47.74. It should switch back and check that the positions are unchanged, that mx9.Maximum is 150 and cajay4_bajos.Minimum is -50. After a restart in feet, mx1.Maximum should still be 492.13. A separate test should show that M4 with x 300, and F6 past 150 m, place nothing.